When grid columns are cut, a caret in a cell to the right of the cut range keeps its old column index. The grid now has fewer columns, so the caret points at the wrong cell, or past the end of the grid. A caret right of the cut should shift left by the number of removed columns so it stays in the same cell. A caret left of the cut should stay where it is.

The grid-column-cut mapper (MapperGridColsCut) only handles carets whose column falls inside ixCB..ixCE. Those it moves to a neighbouring column and reseats at the beginning of that cell's content. Every other grid caret falls through unchanged, and the comment even says columns outside the range keep their index. That holds for columns left of ixCB. It is wrong for columns greater than ixCE, because every column after the cut shifts left once the columns are removed. I'll add a branch for col > ixCE that subtracts ixCE - ixCB + 1 and rewrites the caret prefix with the adjusted grid edge. I'll leave the suffix alone, since the cell content itself is unchanged. I'll also correct the comment.

For the test I'll build a caret in a grid on the main content and map it with a cut of columns 1..2 out of 5. Column 4 should become 2 and column 0 should stay 0. The boundary cases are a caret exactly at ixCE + 1, which should land at ixCB, and a caret in the last column. I should check that the setElemEdge path builds the prefix the same way the in-range branch's addEdge does.